ImageWriter is cluttered with casts through IMediaEncoderConfiguration. They are needed both to clone the incoming configuration and to read the JPEG and WebP quality options. The same awkward casting to IMediaReader appears in the decoder instances. The code should read naturally and access Clone and Options directly on the configuration, with encoding and cloning behaving exactly as they do now.

Today the constructor casts the caller's IImageEncoderConfiguration to IMediaEncoderConfiguration just to call Clone, then casts the result back. The Jpeg and WebP branches of Encode also cast Configuration to IMediaEncoderConfiguration to reach Options. Those branches look up "jpeg-quality" or "webp-quality", parse the value, clamp it to 1–100 and default to 75. Probably the image configuration interface already exposes Clone and Options, either by inheriting from IMediaEncoderConfiguration without hiding them or as its own members. In that case the casts are just noise. The decoder instances do the same thing with (Reader as IMediaReader).DecoderPrepared, and those sites are being simplified alongside this one. I'll drop the casts and call Clone and Options on the IImageEncoderConfiguration directly. The one cast I keep is on the Clone result, because Clone probably returns a base type.

The risk is member resolution. If IImageEncoderConfiguration declares its own Clone or Options, or if an implementation provides them explicitly per interface, the direct call could bind to a different member than before. I need to confirm the interface hierarchy resolves to the same members. The clamping, defaults and Downsample420/Ignore options for JPEG stay the same. A test should confirm that a cloned writer is unaffected by later edits to the caller's configuration. It should also check that quality values out of range, unparsable or missing still produce clamped or default encoder settings.